The account tests (sign-up, CGS signature, password recovery, personal space, offline login, usage sync) are fragile. Real scenes hold objects that the test harness never builds: the home screen's tool tiles and the CGS page's text template. The controllers therefore run against empty fields, unlike in the shipped app. Numeric checks on stored rows depend on exactly how a JSON number gets boxed. The offline-login test also leaves the offline session flags set, which can break later tests. The suite should reproduce the real scene layout, compare stored numbers by value, and clean up after offline mode.

Right now each account test starts a `Partie`, drives the login, sign-up or CGS flow, and checks which scene is open. The harness instantiates only the controller. `ABO_AccueilBoiteOutil` has nothing in `afficheurOutil`, and on `Mc_SignerCGS` the `afficheurTextePage` object has no `Text`. As the controllers fill in more of their display, they will dereference those holes. The tests then fail, or they pass only because a code path is skipped. Either way they stop describing what a user sees.

The harness already lets a test shape a scene as it loads through `Lecteur.Disposition`. Other suites use it per controller type. Here I want one helper called at the top of every test. It gives the home five `ABO_AfficheurOutil` tiles loaded from the prefab of that name, and it adds a `Text` to the CGS page template. I assign `Disposition` with `=` rather than `+=`. That way each account test replaces whatever an earlier test left, and handlers don't pile up. I still need to check whether `Partie` clears `Disposition` on dispose. If it does, the plain assignment is belt and braces. The helper has to run before the first scene load, so it goes before `Connecter` or the first button click, including in the CGS test before the insert.

The numeric assertions compare a boxed `long` literal against whatever `Champ` returns, for `versionCgsSigne` and `idAnimation`. `Assert.Equal(object, object)` is type-sensitive. If the JSON layer hands back another numeric type, the test fails even though the value is right. It is more robust to route the field through `Serveur.Json.Entier` and compare integers. An `Entier(ligne, chemin)` helper next to `Champ` keeps the call sites short. The string and boolean checks stay as they are.

The offline-login test is the riskiest. It sets `InfoMC.sessionHorsLigne` through the real flow, and probably marks `EspaceAnimationHorsLigne.afficherAnimationDejaTelechargee` as well. Both are static, so they survive the test. If an assertion fails halfway, the next test in the same process starts in offline mode. I wrap the whole offline section in try/finally and reset both flags to false, so cleanup runs on failure too. The server is already disposed before the try, so nothing there needs undoing.

In that same test I also want a stronger proof that the offline home is usable. Checking `Utilisateur.utilisateurActuel.contact.email` only shows that the user came back. Checking that `Etablissement.etablissementActuel.raisonSocial` equals "Residence de demonstration" shows that the establishment was restored from the offline file too. The home screen probably needs that, and it matches the seed name used elsewhere in the suite. The second half of the test is unchanged: a last-connection date 32 days back must still give the "plus d'un mois" message and keep the user on `Mc_Login`.

Nothing else in this file needs reworking. The existing flows remain the specification, with tiles now present. What the tests pin down: sign-up stores `versionCgsSigne` 0, and accepting version 2 stores 2 with a closed ticket. The usage sync records `idAnimation` 7. Offline login restores the establishment and refuses stale sessions. Every test sees the home and CGS scenes laid out as shipped.